The SLC repositories open their database contexts and read HTML content field settings through a bare `EvlaViaCentral` reference. That no longer fits how ERP configuration is reached elsewhere. The EvlaVia Central settings, meaning the connection string and the HTMLContentFields custom field formulas, should be resolved through the ERP section of the central configuration. That way the SLC library pulls shipment information, packages, details and by-order records from the same source of truth as the rest of the product. Behaviour should otherwise stay the same: the same queries, inserts, status changes and void handling against the same entities.

Today the repository methods in this shipment information class that open a context build an `SLCEntities` context with `EvlaViaCentral.GetConnectionString()`. That covers GetByPK, GetOpenDocuments, GetAll, Insert, ChangeStatus, the closeout and EOD-date queries, the void paths, GetByShipRequestId, UpdateByTrackingNumber, UpdateShipDate and UpdateCarrierTracking. The method that fills an `EODShipmentInformation` also reads `EvlaViaCentral.HTMLContentFields.CustomField1` through `CustomField10` and passes each formula to `FormulaHelper.GetStringResult` with `alwaysUseTextBlob: true`. So the unqualified `EvlaViaCentral` name is the single hook into configuration for both the connection and the HTML content formulas.

The need is that the EvlaVia Central settings now live under the ERP part of `EvlaVia.Configuration.Config`, so the plain `EvlaViaCentral` reference is the wrong way in. The file already reaches into that configuration root directly: the warehouse lookup uses `EvlaVia.Configuration.Config.License.CustomerSites.FirstOrDefault().SiteName`. The natural fix is to go through `Config.ERP.EvlaViaCentral` in the same way. I'll add `using EvlaVia.Configuration;` at the top so `Config` resolves without the full namespace. I'm keeping the member names the same, `GetConnectionString()` and `HTMLContentFields.CustomFieldN`, so each call site changes only in how it is qualified.

I could add a local alias or a cached static field holding the central config, which would shorten every line. I'm not doing that. Several sibling repositories make the same move at the same time: the package, detail and by-order repositories on `SLCEntities`, the `EvlaViaDBContext`-based SLC repositories, and the one with the "no connection, no shipment found" guard. A uniform, fully qualified call reads the same everywhere and is easy to grep. Caching would also change when the connection string is read. Right now it is read on every `using` block, and I want to keep that per-call lookup so a configuration change is picked up without a restart, just as it is now.

For edge cases, the `using` directive is placed above the namespace block, while the file's other usings, such as AutoMapper, sit inside it. That is fine for resolution, but `Config` must not clash with any type named `Config` visible inside `EvlaVia.SLC.Library.Repository`. That still needs a look. Null handling of the connection string is unchanged here. The only explicit empty-string check is the `String.IsNullOrWhiteSpace` guard in the sibling repository, and it now calls the new path too. If `Config.ERP` or its `EvlaViaCentral` member can be null before ERP configuration loads, these methods would throw instead of opening a context. I should confirm the load order where the SLC library is first used.

Beyond this file, every remaining reference to the bare `EvlaViaCentral` in the SLC library has to move as well, or the build breaks wherever the old symbol is no longer reachable. I'll search the project for `EvlaViaCentral.` uses not prefixed by `Config.ERP` and update them the same way. I'll also check whether the old type can then be retired.

A test should pin down that, with ERP configuration pointing at a known connection string, the shipment information repository opens its context against that string. GetByPK and GetOpenDocuments should return the same rows as before. A populated HTMLContentFields set should yield matching `HtmlContent1`–`HtmlContent10` values on an inserted record. A second test should confirm the guard in the sibling repository still returns early when the configured connection string is empty or whitespace.